When the PelvoLor OCX registration runs, it launches regsvr32 for AxImage.ocx and RealSvrOcxTcp.ocx without waiting for either to finish. It then kills every process on the machine whose name contains "REGSVR". That can cut off our own registrations partway through, and it can also kill regsvr32 runs started by the user or by other software. The registrations should be allowed to finish, with a bounded wait. Only a regsvr32 that this routine started itself and that is still hung after the wait should be terminated. Unrelated processes must be left alone.

Today AxImage_OCX_PelvoLor and RealSvrOcxTcp_OCX_PelvoLor each build a quoted path to their OCX and call Interaction.Shell with regsvr32 /s. They pass Wait = false, so the call returns immediately and the 60000 ms timeout does nothing, which the existing comment already admits. RegisterOCXs_PelvoLor then sleeps 100 ms twice. After that it walks Process.GetProcesses() and kills anything whose upper-cased name contains "REGSVR". Two hundred milliseconds is very likely not enough for a registration to complete, so our own regsvr32 calls can be killed mid-run. Any regsvr32 belonging to someone else is killed as well.

Interaction.Shell already covers most of what I need. With Wait = true and a timeout, it blocks up to 60000 ms. It returns 0 if the process exited in that time, or the process id if it is still running. So I switch Wait to true, change both helpers to return int, and pass the Shell result back. Each catch block returns 0, because an exception means there is no process of ours left to clean up. I also rewrite the comment to describe the new behaviour.

In RegisterOCXs_PelvoLor I store the two returned values in locals declared before the outer try, both starting at 0. The kill loop then kills a process only when its Id matches one of those values and its name still contains "REGSVR". I keep the name check on purpose: by the time the loop runs, a returned pid could have been reused by an unrelated process, and the name check guards against that. I considered dropping the enumeration and calling Process.GetProcessById on the two ids. I'm keeping the loop instead, because it leaves the existing kill, WaitForExit and outer-catch structure in place and needs fewer new exception paths. The 100 ms sleeps can stay; they no longer matter.

There is one edge case. A successful run returns 0, and Process.GetProcesses always includes the System Idle Process with Id 0. Its name does not contain "REGSVR", so the name check keeps it from matching. That check needs to stay. The outer catch still stops the whole loop if a Kill throws, and the comment says so. Callers of RegisterOCXs_PelvoLor now block for up to about two minutes in the worst case, once per OCX. Whether any caller runs this on a UI thread probably needs a look.

Tests should pin down three things. A regsvr32 process not started by this routine survives the call. A normal registration completes and nothing is killed. A registration that hangs past the timeout is the only process terminated.